The per-row builder in the JSON conversion loop is named `ointem`, which reads like a typo and says nothing about what it holds. Anyone reading or maintaining the serializer has to work out its purpose. It should get a descriptive name that says it accumulates one row's JSON, with output left exactly as it is.

Inside the foreach over the collection, each item is converted to an ExpandoObject and a StringBuilder named `ointem` collects that row's members. Each member is written as a quoted key and quoted value: byte arrays go through FormatBytes, and everything else goes through Escape. The builder is then stripped of its trailing comma with a regex, closed with a brace and a comma, and appended to `result`. The name `ointem` is unclear, and the nearby `intem` makes it more confusing. Renaming the builder to something like `rowJson` states its role. This is a pure rename of a local, so it touches only its declaration and its uses, and behaviour cannot change.

I'm keeping `intem` and the regex trimming as they are to keep this change minimal. Renaming `intem` too would be reasonable, but I'm leaving it for a separate cleanup. No other code references a method-local variable, so nothing else needs updating. Any existing tests of this conversion should still pass unchanged, and it is worth checking that output stays byte-for-byte identical for rows with byte arrays, nulls, and no members.